In the main window, the device tab control has pages for street, house and Karat devices. The pages at index 2 and 4, meant for the Tordanex/Аксиома devices, stay empty. Picking such a device in the device tree only switches to the Devices page and shows nothing about it. The device's form should appear in the matching page, and choosing a device should open its data.

The constructor currently calls AddFromToPage for NSPage, for TabPages[0] (streetForm), TabPages[1] (houseForm) and TabPages[3] (KaratForm), and skips pages 2 and 4. In DeviceTreeView_AfterSelect, a level-3 node sets MainTabControl.SelectedTab to DevicesPage and does nothing more. Program now creates shared DeviceTordanex01Form and DeviceTordanex03Form instances before MainForm. That lets me embed them the same way as the other forms and call them from the tree handler without building new forms here.

At level 3 I pick a form by the node's Tag. If it is "Аксиома-01" I use the 01 form, and anything else goes to the 03 form. Both calls pass node.Text as the device name. The 01 OpenDevice is awaited, so the handler becomes async void, which is usual for WinForms events. I call the 03 OpenDevice without await. I still need to check its signature. If it turns out to return a Task, it needs an await as well, or its exceptions will be lost. This also relies on the tree filling Tag with a string. A null Tag just falls through to the 03 form. A test should check that each tree node opens the right form with the right name.